The object that hides when both of its two toggle tags are switched on never reappears. Switching those tags back off leaves it hidden for good, so the puzzle or door it guards stays broken. Once the two flags are no longer both true, a toggle-off should bring the object back. A test should cover the full on/off cycle.

DoubleEnableGameObject keeps one flag per tag, `one` and `two`. Every toggle flips its tag's flag, whether it is a toggle-on or a toggle-off. The toggle-on path deactivates the object when both flags end up true. The activating branch, which I take to be the toggle-off path, runs `gameObject.SetActiveRecursively(true)` only when `one && two`. That condition is backwards. A toggle-off flips a flag that was set, so right afterwards the flags are never both true. The object stays hidden.

The smallest fix is to reverse the test to `!(one && two)`. Toggle-on then hides the object when the pair is complete, and toggle-off shows it again once the pair is broken. I'll rewrite the summary comment to say exactly that, since the current one ("the object changes only while both flags are true") describes the bug. One edge case: the object comes back after the first of the two offs, not after both. I'm fine with that. The test should toggle tag 0 and tag 1 on and assert `activeSelf` is false. It should then toggle both off and assert `activeSelf` is true, with no errors logged. The gate goes into the existing switch test next to the other toggleables.